The data-access code wraps one branch of many conditional expressions in an `(object)` cast, usually to choose between `DBNull.Value` and an ID. These casts are noise that hides the real intent: 0 or no parent is stored as Null. Clean them up so the storage behaviour is easier to read, with no change to what gets written.

When this alternative is written, `ParentID` is set to `alternativeParentId` if `alternativeHasParent` is true, and to `DBNull.Value` otherwise. The comment explains why: the base-ID queries select on `ParentID Is NULL`. The `(object)` cast exists only because, under older C# rules, a conditional has no common type between the ID and `DBNull`. With target-typed conditional expressions (C# 9 or later), the conditional takes its type from the target `SetFieldValue` parameter, so the cast can go. The same pattern appears throughout the Dao and Sqlite data objects, so I'm removing it everywhere in one pass rather than in this file alone.

Two things still need checking. First, the project's language version must allow target typing. Second, `SetFieldValue` needs a plain object-typed overload: if an overload set could bind the conditional differently, the stored value could change. A test should confirm two cases. A base alternative still stores a database Null in `ParentID`, so it is still found by the base-ID query. A child alternative still stores its parent's ID.